Today the pile check only tells us whether a pallet (LPN) exists. Nothing stops a pallet that is already tied to one document from being used on another. We need a check that rejects a pallet held by another bill and reports that bill's number. Pallets on the current bill, unbound pallets, and the "no pallet" inputs (empty or "*") must still pass.

Right now `ValidatePileData(string lpn)` returns nothing. It skips blank lpns and "*", calls `GetPile(lpn)`, and throws "托盘[{0}]不存在" when that returns null. Callers that then want to look at the pile have to call `GetPile` a second time. I'll make `ValidatePileData` return the `Pile`, or null when no pallet is used, so callers can reuse it. Existing callers that ignore the return value still compile, though other code that overrides this virtual method will need its signature updated, which I'll check.

For occupancy I'll add `ValidatePileBillNo(Pile, string billNo)`. It does nothing when the pile is null. When `pile.BillNo` is non-empty and differs from billNo, it throws "托盘[{0}]已被单据[{1}]占用" with the pile code and bill number. I'll also add a string-lpn overload that keeps the same blank and "*" shortcut. If `GetPile` finds nothing, that overload passes silently. I'm not merging occupancy into `ValidatePileData`, because not every caller has a bill number and existence checks shouldn't change meaning. Call sites in inbound and outbound flows still need a look to wire this in.

Tests should cover: blank or "*" passes, unknown lpn throws the not-exists error, and a pile with an empty BillNo passes. A pile whose BillNo matches passes, and one whose BillNo differs throws naming both codes.